In HttpMgr, loop variables are all named `i`, whether they hold a queued HTTP task or a key/value pair from a task's form values. The name reads like an integer index and hides what each loop handles. `IsInTask` also takes a parameter named `_url`, and the leading underscore clashes with how the class marks its static instance, `_This`. Rename these so the code says what it holds. Behaviour must not change at all, and `IsInTask` keeps working for callers.

Update walks `Tasks`, adds each entry to `DoingTask`, turns a positive `timeOut` into a `Time.time` deadline, and starts a GET or POST coroutine. It later removes finished entries from `DoingTask` through `removeList`. `IsInTask` checks `DoingTask` for an exact URL match. The GET path builds the query string by walking `task.Values` and escaping each value. Each of these loops names its element `i`. That wrongly suggests an index, and in the GET builder it even sits beside an outer variable called `task`, so the reader has to track which is which.

I will rename the task loops to `task` and the form-value loop to `pair`, since it yields `.Key`/`.Value`. In the GET method the outer variable is already `task`, so reusing that name there would shadow it and not compile. That is why `pair` is the right name there, not just a matter of taste. The parameter of `IsInTask` becomes `url`. Callers probably pass it by position, so the rename is safe for them. A caller using the named argument `_url:` would break, so I should search the project for that before finishing. I will not change bodies, conditions or order. The timeout addition, the GET/POST branching and the `removeList` pass stay exactly as they are.

The change is a pure rename, so nothing new needs testing. The useful check is that the project still compiles and that existing behaviour holds. `IsInTask` must still return true only for exact URLs of in-flight tasks. A GET query must still come out as "?xxx=0" followed by `&key=escapedValue` for each pair, in enumeration order.